When security is on, a message whose encrypted frame goes past 65535 bytes gets a wrong length in its header. The header stores only 16 bits, so the value wraps and the frame can no longer be decoded. Large messages should round-trip intact whatever their size.

When TSConfig.SECURITY is on, TSMessage.encode writes the four magic bytes into the encrypted frame and then writes the total length at offset 4 with parser.ushortToBytes((ushort)totalMsg.Length). A payload that fits comfortably in the clear can grow past 65535 bytes once encrypted. The cast then drops the high bits, and the header claims a much shorter frame than the buffer really holds. I want to write the length as a 32-bit value through parser.uint32ToBytes. Capping message size would be the other route, but it would refuse legitimate data. The wider field probably needs the header layout after offset 4 and decode's length read on the encrypted path to agree on four bytes, and I still need to check both.

In the existing security test I'll build a message with a 65515-character string. That is 65535 bytes in the clear and more than 65535 once encrypted. The test should pin down two things. First, BitConverter.ToInt32 read at offset 4 must equal the frame's actual length, which also fixes the byte order. Second, decoding the frame must give back a string of the full length.